After a server mod download finishes, pressing the automatic selection button on the server mods view should leave no rows marked for download, since everything is already present locally. The existing download test does not check this, so a regression there would go unnoticed.

The download test currently stops once it has confirmed that D.zip matches the served copy byte for byte, that no *.incompleteDownload files remain, and that the toggle button is back to "Download starten". It never checks whether the grid state is consistent with what is now on disk. The likely failure is that automatic selection still marks a just-downloaded file, for example because the local file list is not refreshed or is compared against stale data.

I extend the test instead of writing a new one, because only this test builds the state after a real download. I call Pump(null, 1000) so any pending UI or refresh work can run. Then I click ServerMods_AutomaticSelection_button and assert that no row in ServerGrid has its Download cell true, by comparing the selected Filename values to an empty array. That pins down that auto-select marks nothing once the download is complete, and the assertion message lists any wrongly selected files by name.